In the media audit window's navigation data test, nothing checks that double-clicking a row in the nav data list selects that row's media group. I want the test to confirm that it picks the right group name and group object, so a regression in row-to-group mapping gets caught.

The test builds the w_mediaAudit form, reads the private lv_navData list through LogMapTests.Field, and asserts on the trailing subitems of rows 0 and 2, then closes the form. It never drives the selection path, so the mapping from a clicked row to selectedMediaGroupName and selectedMediaGroup is untested. I'll select row 2, because it carries rec2 and is not the first row, so a first-row default or an off-by-one would show up. Then I'll call the private lv_navData_DoubleClick handler by reflection with null sender and args, which needs System.Reflection.

Reflection is simpler than simulating a mouse double-click on an unshown form. The handler probably ignores its arguments, but that still needs a look. The test should assert that both selectedMediaGroupName and selectedMediaGroup.baseName equal rec2. I'll drop form.Close(), probably because the double-click handler may already close the dialog.